The tests for the hospital and town management forms do not check what happens when someone tries to save a town without choosing a governorate. They should prove that such a save is refused with the proper message and that nothing is added to the grid. The checks that read back the selected governorate or region after clicking a grid row should also be reliable and match what the user sees, so the suite guards the forms' real behaviour instead of failing on incidental details.

The town test currently saves "Talkalakh" and "Qusayr", setting `cbx_city.SelectedValue` to 1 before each save and expecting message 1. It never tries a save with no governorate chosen. The town form should reject that case, and if nothing pins it down it could break without anyone noticing. I want a third name, "Rastan", saved without touching the combo box. The save should return `L(202)`, which is probably the "choose a governorate" message. The grid assertions that follow still expect only "Qusayr" and "Talkalakh", both in "Homs", so they also show the rejected town was never stored. The test's name should say that cities are only added within a governorate.

The row-click assertions compare the integer 1 with `SelectedValue`. That is an object, and depending on how the data source fills the combo box it may hold a different numeric type, such as a long from the database. Then `Assert.Equal` fails even though the right item is selected. Checking `Text` against "Homs" is independent of the value's type, and it checks what the user actually sees. The same fix applies to the region combo box in the hospital test.

For the loop, the simplest approach is to skip setting the combo box only for "Rastan" and pick the expected message from the name. That keeps one loop rather than a separate block. An edge case to watch is that the combo box must still be unselected when "Rastan" comes up after two saves. This assumes the form clears its selection after a successful save, which I should confirm when I run the test. No production code needs to change for this.